Segment template 34 cannot fill the shape lines it creates. The shape line item has nowhere to take a line's angles and widths at both ends, its end point, its colour index or its layer key. The template needs these values stored and read back as set, or it cannot build complete lines.

ITableItemRefShapeLine currently exposes KeepTangent, Attributes and other settings that the table templates (setters 38, 60, 97 and 99) write. It has nothing that segment template 34 assigns to a line: AngleZ1 and AngleZ2, LineWidthZ1 and LineWidthZ2, the end point X2/Y2, ColorIndex and LayerKey. So the template's code for lines can't be expressed against the interface. One option is to route these values through the property bag, the way the token list and mounting points are kept. But they are plain per-line values the template writes directly, so they belong on the interface as ordinary get/set properties that keep what is set.

The implementing class UYD gets matching auto-properties, and its summary should list setter 34 among the templates it serves. The other tables 34 touches (grading points, their dependencies, dimensioning items and the concrete dimensioning data) need their own additions alongside this one. A test should assign each new property and read it back unchanged, including a non-default LayerKey and fractional X2/Y2.